Pasting a copied cost estimate into group resources or direct schedule items should follow one consistent flow: resolve conflicts with the project first, then paste the resources, defines, take-off sets, carbon profiles (and, for the schedule, matrices) the estimate needs, and apply the lines as one reversible operation. The copy-paste code is being reorganised to get there, and the take-off copy and selection code must keep building and behave exactly as it does today.

The take-off view model copies lines by publishing a CopySelectedCellsToClipboardClientRequest with LockScope. That request fills ClipboardFormats with the cell formats, and only then does the code add the TakeOffLine entry, as the comment there requires. GetSelectedCells publishes a GetViewClientRequest and reads SelectedCellInformation from the grid when the view is an IHaveAGrid. Both calls pass the same-client flag as the named argument sendToSameClient: true. The file also declares an alias, PasteStrategyExtension, that points into the Features.CopyPaste namespace.

The copy-paste reorganisation touches what this file depends on. I want it independent of the parameter's name, so I pass true positionally, which keeps the same-client behaviour. The catch is that a positional bool would silently change meaning if the second parameter of PublishClientRequest ever stopped being the same-client flag, so I still need to check its signature before relying on this. The PasteStrategyExtension alias probably becomes unnecessary or clashes once the copy-paste types move, so I drop it and confirm nothing here still refers to it. I also add the ClientInfrastructure.Interfaces namespace, probably because a type this file uses now resolves from there. The new paste strategy bases for resources and the direct schedule are built in their own files.

A test should check that copying take-off lines still produces clipboard data holding both the cell formats and the TakeOffLine entry. It should also check that GetSelectedCells returns the grid's selected cells, and nulls when the view has no grid.